The server-list row component carries XML summary comments on the class and on SetServerNameInPlayerInfo that restate what the code already says. The aim is to drop them, without changing behaviour, so this file matches the leaner comment style being applied across the UI code.

The class summary says each row shows either a server (state icon, name, opening time) or, on the "my roles" tab, a role with its server. The method summary says SetServerNameInPlayerInfo puts the server's name in the role info or on the row itself. The body is short and readable. It sets m_roleServerLabel.text to ServerName when inPlayerInfo is true and to an empty string otherwise. The method name says the same thing, so the comments add little. The second summary also talks about showing the name "on the row itself", and this method does not do that directly. That part could mislead.

I am removing only the two summary blocks. The fields, the component lookups such as m_faceIconSprite, and the method body stay the same, so callers need no changes. Nothing new needs testing beyond a clean compile. Any existing check should still see m_roleServerLabel show ServerName for true and stay empty for false.